The dragon team selection dialog groups each dragon as Normal, Rare or Unique using rarity values nested inside DragonDefinition. The rarity type now lives at global scope as Rarity, so the grouping has to compare against that type to keep dragon rows and filters grouped correctly.

Today the rarity getter in the team dialog compares mDef.Rarity against DragonDefinition.Rarities.UNIQUE and DragonDefinition.Rarities.RARE. It relies on the enum's ordering: anything at or above the unique value counts as Unique, anything at or above rare counts as Rare, and the rest is Normal. Since the definition's Rarity now probably has the global Rarity type, those nested constants no longer match it. I'll compare against global::Rarity.Unique and global::Rarity.Rare instead, keeping the same >= ordering logic. The global:: prefix keeps the name from being confused with the mediator's own DragonRarity or anything nested in this namespace, much as the mediator already writes global::DragonAvailability.

The edge case is ordering. The ordering comment still holds only if the global enum places Rare below Unique and any higher tiers above Unique. I still need to look at that declaration. Other places that still use DragonDefinition.Rarities need the same update. A test should pin down that a dragon at exactly Rare maps to Rare, exactly Unique maps to Unique, anything above Unique also maps to Unique, and the lowest rarity maps to Normal.